Tidy up redundant code in the button handler without changing what it does. The sound toggle fetches the sprite component twice in a chain. The help button stores the found screen in a throwaway local. This noise makes the handler harder to read and maintain.

In the button switch, the "btSom" case calls GetComponent<tk2dSprite>() and then calls GetComponent<tk2dSprite>() again on the result. The second lookup returns the same component, so it is only clutter. In "btDuv", the screen found by GameObject.Find("duvScreen") goes into a local named yo, which is used once to set its position to (0, 0, -6). I plan to collapse the chained call to a single GetComponent and to inline the find into the position assignment. The sprite names, the Est.som flip and the AudioListener.pause line all stay the same.

This is part of a wider cleanup across the scripts, along with redundant casts, delegate wrappers and extra parentheses, so there is nothing else to touch in this file. Inlining the find keeps the old behaviour if "duvScreen" is missing: it throws a null reference before and after. No new test is needed. A manual check should confirm that the sound toggle still swaps between btSound and btSoundoff, and that the help screen still moves into view.